The page writer's binding lookup is called under different names in different renderers: some use GetBinding, others use a name that is unclear. This makes the rendering code hard to read and keep consistent. The lookup should have one clear name that every renderer uses, and rendering output should not change.

In this file, OnRenderAfter asks the HtmlPageWriter for the binding under ResourceKeys.aqcl() through GetBinding. GetShortName and GetFullName also use GetBinding, with awfx and awft on the attribute. When those two find an entry, they return entry.GetTargetName(), and otherwise they take their fallback path. The other renderers that are changing with this one call the same lookup on the writer as FindBinding, with the same model-and-key arguments. If GetBinding stays here, the writer would have to keep two names for one lookup, or this file would stop building.

I considered leaving GetBinding as an alias. Two names for the same call tend to drift apart, so I'll move these three call sites to FindBinding and keep their arguments and null checks exactly as they are. Any other GetBinding callers in the project probably need the same update, and that still needs a look. A test should check that the rendered attributes and script line stay the same for bound and unbound options. It should also check that GetShortName and GetFullName still return the target name when a binding exists and take the fallback when the lookup returns null.